The dragon AI scoring code is hard to read because of throwaway names. The threat score is held in a variable called `interest2`, and the health ratios go through a `ratio` temporary that exists only to be copied into `closeFactor`. Rename and simplify these so the prey and threat logic reads clearly, with no change in AI behaviour.

When `AIDragonController` scans the other dragons, it sets `Prey` from an `interest` score. It then computes `GetThreatLevel(otherDragon)` into `interest2` and adds the dragon to `Threat` when that value is above zero. The name `interest2` hides that this is a threat level, so I'm calling it `threatInterest`. In the two scoring routines, one divides `myHealth` by `otherDragonHealth` and the other divides `otherDragonHealth` by `myHealth`. Each result goes into `ratio`, and `ratio` is then copied straight into `closeFactor`. I'm collapsing each pair into a direct assignment to `closeFactor`. The `//healthRatio` comments stay, so the meaning isn't lost.

The aim is to clarify names only. The division order in each routine stays exactly as it is, because the two routines deliberately invert the ratio, and swapping them would change chase and flee behaviour. The `> 0` guard also stays. No other code touches these locals, so nothing else needs to change. A behavioural test would check that prey and threat scores are the same before and after for a fixed set of dragons. That covers the Classic-mode `modeFactor` path and the level-based `xpFactor` values.